When a buff of the Add relation is applied, it stacks onto the most recently added buff, not the buff it actually matched. If another buff was added in between, the time extension or summed attributes land on the wrong buff. Stacking should target the matching buff.

Right now the relation check loops over MyBuffList and sets mBuffRelation to Add when an existing BuffId appears in the new buff's AddBuffObj. It then breaks without keeping the position. GetAddType always works on MyBuffList[MyBuffList.Count - 1]. In the time branch it stops that buff's timer, reads mbuffTime, and ends that buff. In the merge branch it sums AttributeData from that buff. Both behave correctly only when the matched buff happens to be the last one. I will store the matched index j in m_Index at the point of the match and use it in both branches in place of Count - 1. Searching again inside GetAddType would repeat the loop for no gain. The enum doc comment and the GetAddType comment also need to say "matched" instead of "newest" and "most recently added". I should probably check that m_Index is not left stale by other relations before it is read.

Tests should put an unrelated buff between the two matching ones. For the merge case, use 1002, 1010, 1002, 1002 and expect the ids 1002, 1010, 1002, with the third entry showing Accelerate 20 and TurnSpeed 10. For keys, the sequence 1, 2, 3, 2, 4 should produce 1005, 1006, 1001.